Mapping device prescription data to a report interaction fails when no translations are supplied. It should still work, showing each setting under its raw id and each value as stored. Callers that have no translation dictionary should get readable rows, not a crash.

In the mapping code, the display-setting loop calls translations.TryGetValue on the setting id. A comment there says the dictionary must not be null, unlike in SetModeAndComfortSettingTranslations. The two value-translation helpers also call TryGetValue with no null check. So CoreReportUtilities.MapDeviceRxDataToDeviceRxInteraction with a null translations argument probably throws a NullReferenceException. The fallback to the raw id already exists for a missing key. The simplest fix is to treat a null dictionary the same as a missing key, in all three places, and to rewrite the stale comment. I prefer that to making every caller build an empty dictionary.

For a test, I extend the existing prescription test. It loads the stored DeviceRx through the DeviceRxDataAccess from DIContext and maps it with "hPa" and a null dictionary. Then it asserts that HumidificationMode comes back as ("HT", null, true), the raw value with no translation.